The enum state names used by the GUI are confusing, because playback direction and visual meaning are mixed together. The selection highlight is driven by "play forward/backwards" rather than by whether it is shown or hidden. A selected control reports "Highlighted" rather than "Selected". The GUI camera's unblurred state is called "Normal". The states should be named for what they mean, so callers read correctly and the intent is clear.

In GUIInteractable, the selection path drives knownSelectionHighlight with GUIAnimator.State.PlayForward when selected and PlayBackwards when not. It sets every guiStatefulObjects entry to GUIState.Highlighted or Normal. The press path falls back to Highlighted whenever playerStates[playerIndex].isSelected holds and the button is not pressed. These names describe mechanics, not meaning. Highlighted is also ambiguous, since a reader cannot tell it apart from hover. The fix is a rename: use GUIAnimator.State.Show/Hide and GUIState.Selected. Elsewhere, Overseer's two checks against GUICamera.State.Normal become State.Unblurred. The alternative is adding new members beside the old ones. I reject it because it leaves two names for one state and lets callers drift.

The enum declarations themselves probably change in their own files. Every other reference to PlayForward, PlayBackwards, Highlighted and GUICamera.State.Normal needs a project-wide look. Anything that serializes these enums by name or by position, such as inspector-set fields or animation assets, needs checking so that stored values still map to the intended states. Tests should confirm three things: selecting shows the highlight and deselecting hides it, a pressed-then-released selected button returns to Selected rather than Normal, and the camera unblur check behaves as before.